In the Artifact class, the containment checks and the clone override pass their arguments through explicit casts to Object or System.Object that do nothing. The casts add noise and make the code harder to read. The calls should read plainly, with behaviour unchanged, in line with the matching cleanup in the sibling class.

Today isByDesc, isByRef and isByVal each call StringImpl.equals with iv_containment and a string literal cast to Object. The clone override calls ObjectImpl.clone with this cast to System.Object. A string literal and this already convert implicitly to object, so every one of these casts is redundant. The sibling class is dropping the same (object) casts on its clone and jloToString calls, and I want Artifact to match it.

Removing the casts only changes behaviour if StringImpl.equals or ObjectImpl.clone has an overload that would now be picked instead. That is possible for StringImpl.equals, since a string-typed overload is plausible, so I still need to look at its signatures. Any such overload must keep the same exact, case-sensitive comparison and must return false for a null iv_containment, as the comment requires. The clone override still runs the Java clone check before MemberwiseClone, so a CloneNotSupportedException can still be thrown first. Tests should pin down each isBy method for its own literal, for a differently cased value, and for null, and should check that clone still returns a shallow copy.